When the title scene is built, the title controller's event system reference is found by a name lookup after the object has been created. If another object already carries that name, the lookup can return the wrong one. The controller should reliably point at the event system this build creates.

Right now TitleScene.Build creates the "EventSystem" object with Make.Obj and throws the return value away. A few lines later it assigns title.eventsystem from Host.Find("EventSystem"). That is an indirect round trip: a search by name for something I created moments before. If an object with that name already exists, for example one left over from an earlier scene or a duplicate, the search may probably return that one instead of the new object. It also depends on Host.Find seeing the object immediately after it is made.

The simple fix is to keep the GameObject that Make.Obj returns in a local and assign that local directly. I could make the name lookup more specific instead, but keeping the reference I already have is clearer and needs no extra search. Other scene builders probably use the same find-after-create pattern, so they still need a look. A test should build the title scene and assert that title.eventsystem is the exact object Make.Obj created, including when another "EventSystem" already exists.